In the weld checks the report shows values that do not give the capacity beside them. In the weld strength check, the length printed is the bare weld length. The capacity, though, also counts the throat area of a second weld of another size. In the base-metal rupture checks, the printed length leaves out the extra weld length the capacity includes. Anyone working the numbers by hand from the report gets a different, smaller resistance. The report should list the length actually used so each line can be reproduced. The capacities themselves must not change.

Today the weld strength resistance is 0.6 FEXX times the sum of throat times m_dfLength and AdditionalThroatLength. The second term is already a throat area: the contribution of a second weld of another size. That is then multiplied by m_nWeldLayout and DirectionalStrengthFactor. The values passed to LimitState for the report are FEXX, throat and m_dfLength. So the printed length ignores the second weld. The base-metal loop has the same gap: Rbase uses m_dfLength plus WeldLengthAdditional, but the report again gets only m_dfLength.

Rather than add another report value for the extra area, I turn the extra area into length. Dividing AdditionalThroatLength by this weld's throat gives the equivalent length of this size. I add that to m_dfLength and use the sum both in the formula and in the report. Rn is algebraically the same, and the report now reads as FEXX times throat times length. In the loop I compute m_dfLength plus WeldLengthAdditional once into the same local and pass it to both Rbase and LimitState. The reduction by NumberOfIdenticalConnObjs for the web's second object is left as it is.

The new division by throat needs a look. If m_dfSize can be zero when this runs, the length becomes infinite or NaN where before the term simply added. I should check whether a zero size is rejected earlier. A test should pin down two things. First, Rn and Rbase are unchanged for a case with a nonzero second weld and additional length. Second, the reported length times the other reported factors reproduces the reported capacity.